The main window of the schedule file verifier offers no way into the withholding-tax tools. Users need to open the WHT schedules verifier and the WHT credit verifier for PIT, IIT and CIT from the start screen. Each credit window has to open already set up for the tax type the user picked, because it decides its schedules from that when it loads.

Today the start form only handles closing and minimizing. Nothing opens FileVerifierMainWHT or FileVerifierMainWithholdingTax. The withholding-tax form takes an integer taxType field and reads it when it loads. So the value must be assigned before Show() is called, not afterwards. Otherwise the form would build its schedule list for the wrong type. I'm using an object initializer on the new form and then calling Show(), which guarantees that order. I'll keep a short comment on the helper so nobody moves the assignment later.

The three credit buttons differ only in tax type, so I'll route them through one ShowWithholdingTax(TaxTypeCode) helper and cast the enum to int there. That's better than repeating the cast in each handler. Each handler hides this form after showing the next one, which matches how the WHT schedules button navigates. The designer file has to declare and wire the four buttons. A useful test lists the WHT schedules together with the PIT, IIT and CIT credit schedules and checks that each one has a template its validator accepts. That confirms every tax type the buttons pass in yields a sensible schedule list.